In AudioLevelManager's Start, the saved volume levels are passed to the audio mixer with explicit float casts on integer values read from PlayerPrefs. The casts add noise without changing behaviour. Please tidy these calls so startup volume restoration reads cleanly and still works as before.

Start reads three integers from PlayerPrefs, one each for gameAudioKey, uiAudioKey and musicAudioKey, with defaults of 0, 0 and -10. Each value is cast to float before it goes to audioMixer.SetFloat. SetFloat takes a float, and C# converts int to float implicitly. The casts therefore do nothing, and they make the stored values look as if they need special handling. I considered switching to PlayerPrefs.GetFloat, but the values are saved as ints, probably by the slider code elsewhere. A change of type would read back defaults for prefs that players already have, and the setter side would need to change too. Dropping the casts is the smallest fix that keeps the behaviour the same.

This is cosmetic, so no other code has to change. The defaults stay the same. The values are small decibel integers, so the implicit conversion loses no precision. For a test, clear the prefs and check that the mixer reads 0, 0 and -10. Then set a stored int and check that the mixer reports that value after Start.